Two export routines have misleading, typo-ridden names. The day-only receipt-buffer export is named "PDF" although it belongs to the "PP" buffer family, and the card-summary CSV writer is spelled "CSSCV". Rename them so the names match their siblings and are easier to find.

The day-only buffer export, zapiszHTMLPDFBufDzien, sits next to zapiszHTMLPPBufLacznie and zapiszHTMLPPBufDzienPoDniu in the same switch, and all three are passed pyt.numerMetodyBuforaOnline. It takes the same parameters as they do, so the "PDF" in its name looks like a slip for "PP". The card-summary CSV writer, zapiszCSSCV, breaks the pattern of zapiszZOCSV and zapiszCSVOp. What the prefix is meant to stand for is unclear, but "CSCSV" keeps the CSV suffix like its neighbours. Both methods are private, so the rename only touches their declarations and the switch cases that call them.

The class is probably split across partial files, because the declarations and call sites live in separate files. All of them have to change together or the build breaks. The rename changes only names, not behaviour, so no new test is needed. A build plus a quick check that menu case 13 and export case 2 still run the same exports is enough. I also still need to search the project for any remaining references, such as reflection or string lookups.